Opening a replenishment document from the list screen marks the process with the wrong program type. It is tagged as the Velnovio program instead of the list-driven one. Documents opened from the list should carry the list program type, so that later steps behave as a list-based replenishment.

When a document is selected in the list view model, the code fetches the replenishment lines first so the detail page opens with the document and its lines together. It then builds a ReplenishmentProcessModelBase with ReplenishmentProgramTypeEnum.Velnovio and pushes ReplenishmentDetailViewModel. That enum value looks like the wrong one for this entry point. This flow starts from the list, so ReplenishmentProgramTypeEnum.List fits better. The program type probably decides how later steps and the detail page behave, so the mislabel matters downstream. The smallest fix is to pass the right enum value here. I don't want to change how the process model chooses its behaviour.

The usings need tidying too. MobileShared.Infrastructure looks unused now, and I need velnovio.Mobile.Interfaces.Core.Services, in line with other view models in this round. I still need to check that ReplenishmentProgramTypeEnum.List exists and is handled wherever the program type is switched on. A test should check that selecting a document pushes the detail page with a process model whose program type is List, along with the selected document and its fetched lines.